When the offset file for the event offset store is configured as a bare file name with no folder, saving the offset probably fails, so the last event position is not kept across restarts. A bare name should be stored in the working folder and read back by the next store, the same as a full path. The persistence test should cover this case.

The save path in FileEventOffsetStore takes the folder from Path.GetDirectoryName(_path). For a bare name such as "offset.json" that comes back empty rather than null, so the root-path guard does not catch it, and the folder-creation step that follows probably trips over an empty string. I plan to resolve the path with Path.GetFullPath before taking its folder. That gives a bare name the working folder, which is where it would be written anyway, and a root path still gives null and is still only logged. I prefer this over special-casing an empty string, because one rule then covers relative paths of every kind.

For the test, I am letting the FileStore helper take an optional path that falls back to the temp path. The existing persistence test then runs the bare-name store alongside the temp file store and the registry store. It writes through each store and asserts that a fresh store reads back 41. The bare name carries a Guid so parallel runs do not collide. The test deletes that file afterwards, because it lands in the working folder and not in a temp directory.